The two cache arguments and fields used for featured-loot lookups carry numbered names like cacheValues1/cacheValues2 and _lootCacheValues1/_lootCacheValues2. These names hide which cache serves categories and which serves loot, which makes it easy to swap them by mistake. Give them names that say what each caches, with no change in behaviour.

Today the item model keeps two caches, a ModelValueListCache of IStaticLootCategory and one of IStaticLoot, and passes them positionally to StaticLootCategory.GetFeaturedLootInCategory. That method forwards them to GetLootInCategory, which hands the first to the category GetWhere and the second to the loot GetWhere. The generic type parameters already tell them apart, so a swap would probably fail to compile. The numbered names still make readers check each signature to know which is which. I'll rename the fields to _lootCategoryCacheValues and _lootCacheValues, and the parameters to categoryCacheValues and lootCacheValues, in both static methods.

This is a pure rename. The argument order, the null defaults and the filtering by IsFeatured and DisplayOrder stay as they are. One risk remains: any caller that passes these arguments by name (cacheValues1: …) would break. I still need to search the project for such named-argument uses. No new test is needed beyond the existing featured-loot behaviour, which should keep passing unchanged.